When a segment grid's SortOrder cell holds its number as text, for example after SetPath writes "2", sorting the source and target segment tables and looking up a row by its source index throw instead of working. Those lookups should read such a cell as its number, and an empty one as 0.

The comparer that orders rows in this file uses the SortOrder cells of two rows. When a row comes from SourceSegmentTable, it looks up that row's position in TargetSegmentTable by matching SortOrder. Today the match hard-casts each cell with (int)r.Cells["SortOrder"].Value. That cast throws as soon as the scan reaches a row whose cell holds a string, which is how SetPath stores it, or holds null. One bad cell ahead of the matching row in the grid breaks the whole sort.

I'll swap the cast for Value.GetIntValue(..., 0) so text parses to its number and an empty cell counts as 0. The same fix goes into the grid's SourceIndex2DisplayIndex, and its comment needs updating. I'm not writing a local int.TryParse because the shared helper keeps both lookups consistent. A test should set one SortOrder as an int and another through SetPath as "2", then check that SourceIndex2DisplayIndex(1) finds row 1.